The views that cViewStack creates on its runtime canvas render correctly, but their buttons never respond to mouse or touch clicks. Players need to be able to interact with these views. Test tooling should also click only buttons that a real user could actually click.

Right now cViewStack builds its root canvas at runtime. It creates a GameObject named "Canvas" with a RectTransform, adds a Canvas component and sets it to ScreenSpaceOverlay. It then creates one parent per Layer for the instantiated view prefabs. Nothing on that canvas does raycasting, so the EventSystem never finds any hit on its graphics. The buttons look fine but pointer input never reaches them. The fix is to add a GraphicRaycaster to the canvas object right after the Canvas itself. I could add a raycaster to each view prefab instead, but one on the shared root covers every layer and every future view. Whether an EventSystem exists in the scene is a separate concern, and I still need to look into it.

The test host currently calls button.onClick directly on any interactable button it finds by path. That hides exactly this kind of bug. So it should also skip buttons that have no GraphicRaycaster in their parents. A test should create a view through cViewStack and check that the canvas has a raycaster. It should also check that the host can click a button on that view. A button under a canvas with no raycaster should be passed over.